A unit's damage and the DPS total do not always reflect its bless level. They update right after buying a bless, but not when the bless view is refreshed some other way, such as restoring a saved bless or taking one back. Damage and DPS should always match the bless level shown.

Right now the bless-buying method ends by calling ChangeBlessView, then CheckDamage and GS.DpsCheck(gameObject). ChangeBlessView sets the bless look and the Text_BlessPercent label from BlessLevel, BlessPercent and Talant_8_number, but it recomputes nothing. Any other caller, probably the load path and Game_Statistic's take-back logic when the level stays above 0, shows a new bless percent while the unit keeps its old damage and the DPS total goes stale. I will move the two recalculation calls to the end of ChangeBlessView so the label and the damage always change together. The buy path still goes through ChangeBlessView, so it works as before. Putting the calls in each caller would leave room to miss one.

I still need to check whether BackBless, which undoes the look at level 0, recomputes damage itself. ChangeBlessView probably does not run at that level. A test should buy a bless and check that DPS rises. It should then take the bless back, check that it costs two crystals, and check that DPS falls to match.